Clicking or hit-testing on pages below the first in a multi-page view lands at the wrong spot. The mapping from a vertical position to a page and an offset inside it ignores the separator gap drawn below each page. The error grows with every page, so points on later pages are placed lower than where they actually are. A point on a separator itself should land at the top of the next page.

The loop walks pages from FullRegionI.StartPage. For each page it subtracts Page.Height from Y until Y turns negative, and Page.Height + Y becomes the top inside that page. The rendered layout also puts a separator of TDocument.VERTICAL_PAGE_SEPARATOR_HEIGHT below each page, and the loop never subtracts it. So every page crossed leaves Y one separator too large. Page heights are evidently in unzoomed units, and the separator is probably a fixed screen height, so I convert it as separator × 100 / Multiplyer before subtracting.

I only subtract when Y is still non-negative after the page height, which means the point is past this page. I clamp at 0 so that a point inside the gap lands at the top of the next page rather than going negative and being attributed to the page above. A test should use pages 1000 high at zoom 100 and check three things. Y 1302 should give page 2 with top 300. A Y inside the gap should give the next page at top 0. A Y exactly at a page's bottom edge should also behave as intended. It would also be worth checking that other coordinate conversions in the other direction add the same separator.